Three call sites in the Hyper-V operations code store the result of `Utility.GetVirtualSystemSnapshot` in a local `success` variable that is never read. A comment right after each call already says the result is ignored. These unused locals add compiler warning noise. The calls should stay exactly as they are, without the dead variables, so the build output stays clean.

At three places, `Utility.GetVirtualSystemSnapshot` is called to fill `snapshotsfortargetComputer`: once in the checkpoint-delete path with `strChekpointUUIID`, and twice with an empty UUID before the checkpoint list is built. Each call puts its bool return into `bool success`, and that variable is never used afterwards. The "// success ignored" comment under each one confirms this. The compiler probably flags these as assigned-but-unused locals.

I'll keep the calls and only drop the assignment, not start checking the result. Branching on it would change what happens when the snapshot lookup fails, and that is beyond a cleanup. The out collection is still produced, so the code that follows behaves the same. I'll keep the existing comments so it's still clear the return value is deliberately ignored. I should grep for other `success =` patterns around other `Utility` calls and handle them the same way. No new test is needed. The existing checkpoint tests should still pass unchanged, since the behaviour stays the same.